The use-case registration covers only the WhatsApp contracts spelled "Whatssap". A caller that asks the container for the correctly spelled "Whatsapp" contracts gets a resolution failure. There is also no way to resolve the contract that reads an application's template configuration. We want both in place. The image-stream, outgoing-message and interactive-address use cases should resolve under either spelling, so existing consumers keep working while new code uses the proper name. Template configuration should be resolvable from a scope, so hosts and tests can read an application's template settings.

Right now `AddUseCases` maps each contract to its use case, and the WhatsApp ones exist only as `IObtenerStreamImagenWhatssap`, `IEnviarMensajeDeSalidaWhatssap` and `IEnviarMensajeIteractivoDireccionWhatssap`. `ObtenerStreamImagenUseCase` and `EnviarMensajeDeSalidaUseCase` are gaining the correctly spelled interfaces. Until the container knows about those interfaces, `GetRequiredService` on them throws. Nothing maps the template-configuration reader either, and that reader lives in the `Servicios` namespace, so the registration file needs that using.

I want to add a second registration per WhatsApp use case instead of renaming the old contracts. A rename would break every consumer that still injects the "Whatssap" names. Keeping both lets callers move over gradually. One side effect: two `AddScoped` lines for the same implementation mean a scope that resolves both spellings gets two separate instances. That is probably harmless for these use cases, which look stateless around `IServicioWhatssap`. If not, a forwarding factory registration would be the alternative. `EnviarMensajeIteractivoDireccionUseCase` must also implement the new spelling, or the registration will fail, so that class still needs a look. `ObtenerTemplateConfiguracionUsesCase` probably depends on `ITemplateConfiguracionRepository`, `ICacheService` and the `CacheConfiguracion` options. Hosts therefore have to provide those, with `KeyParametrosAplicacion` as the application id in GUID form. An empty or non-GUID key is an edge case worth watching.

Tests should build the container with `validateScopes: true` and check that every registered contract resolves from a scope. They should check that both spellings of each WhatsApp contract yield the expected use case type. For the template reader, they should check that `ExecuteAsync` returns the repository entry for the configured id, and that passing `limpiarCache` reads the store again instead of returning the cached value.